In the build tag controller, both the add-tags and remove-tags actions rebuild the raw request string in a local list that is just called `b`. Anyone reading or maintaining these actions has to work out from context that `b` holds the `&`-separated pieces of the ALL_RAW server variable, which is then extended with the altered tag entries and joined back together. Please give that variable a name that says what it holds, in both places. Behaviour must not change at all. The after-action filters that read these values should see exactly the same data as they do today.

Both actions set up tag data for the after-action filters in two ways. First they write each altered tag into `Request.RequestContext.RouteData.Values`, keyed by `alteredTagsKey[i]`. Then they split `Request.ServerVariables["ALL_RAW"]` on `&` into a list. For each altered key they append `key=value`, where the value is `HttpUtility.UrlEncode` of the tag using the request's content encoding, with `+` replaced by `%2B`. Finally they join the list with `&` and write it back to ALL_RAW. The list holding the split pieces is named `b`, which says nothing about its contents. The two blocks are near copies, so the unclear name appears twice.

I'm renaming `b` to `rawPairs` in both methods. The list holds the raw `&`-delimited segments of ALL_RAW, and after the loop it also holds the added key=value pairs, so the name fits both before and after the appends. I considered pulling the shared split/append/join logic into a helper, since the two blocks are nearly identical. I'm not doing that here. It would widen the change, and the task only asks for clarity. The index lookup `int.Parse(alteredTagsKey[i].Substring(4))` is duplicated too, and I'm leaving it alone for the same reason.

The rename is local to each method body, so nothing outside these scopes refers to `b`. The variable is declared with `var` inside each block, so the two renames don't interact. I still need to check that neither method already has a `rawPairs` in an enclosing scope, which would shadow or clash with the new name. The existing comments about `+` becoming `%2B` stay where they are. Their content is still accurate.

Behaviour stays identical, so tests should cover the visible results rather than the name. For a tag containing a space, such as "a b", the ALL_RAW value written back should still end with the original segments followed by the appended pair with the value `a%2Bb`. The route-data entries should be unchanged for both the add and remove paths. If such tests exist, they should pass without any edits.